On the cancel-sales screen, if the customer balance for a loaded bill cannot be read, the error is ignored and the wrong balance figures are shown. Amounts typed with a comma decimal separator can also be misread as much larger numbers.

When a bill with a customer loads, `customersBll.GetCustomerBalance` is called and its error output is discarded. A failed lookup still fills `originalCustomerBalance`, and from it the previous and new balance figures, so the user may cancel against a wrong balance. I'll capture the error. If it is non-blank, I'll call `ClearLoadedInvoice`, show it through `SetStatus(balanceError, true)` and return. This matches how a failed load should leave the screen, with nothing half-loaded. Walk-in bills skip this path. A test should fake a balance error and check that the invoice is cleared and the error status is set.

The amount parser tries the invariant culture first with `NumberStyles.Any`. That style allows thousands separators, so text like "1,5" typed under a comma-decimal culture probably parses as 15 and never reaches the current-culture fallback. Switching the first attempt to `NumberStyles.Float` rejects the comma, so the fallback handles it. Dot-decimal amounts formatted by this class still parse. A test should cover both forms.